The scene-building code in Program has to spell out a width and height of 1 on every call that creates a unit-sized box: the snake segment, the four players and the food. These trailing "1, 1" arguments make the calls noisy and leave room for mistakes. A 1×1 box should be the default, so unit boxes can be created from just a name, position and tag. Walls and the grid area should still take explicit dimensions, and nothing should change in what the Game scene builds.

Right now `Box(name, x, y, tag, width, height)` requires all six parameters. It calls `Make` and then adds a `BoxCollider2D` sized to `new Vector2(width, height)`. In the Game scene, the segment prefab, each player in the loop and the food all pass `1, 1`. The walls pass real sizes such as `1, 31`, and the grid area passes `58, 28`. The unit size is the common case, but the signature does not say so, so every caller repeats it.

The simplest fix is to give `width` and `height` default values of 1 in the `Box` signature and drop the explicit `1, 1` at the unit-sized call sites. I could add a separate overload or a second helper for unit boxes, but that duplicates the body, and optional parameters in C# already express "defaults to unit size" directly. `Make` probably already handles its tag in a similar way, since some calls omit it. Both parameters are trailing, so the defaults are legal. Callers that pass only a width would get a height of 1. That is acceptable, though I should keep wall calls passing both values to stay explicit.

Since `Box` is private (`static` with no modifier) to Program, only this class can call it, so there are no outside callers to update. I should still check the rest of the file for other `1, 1` calls, perhaps in other scenes, that could be simplified the same way. Behaviour must stay identical. A check should confirm that the segment, players and food still get a `BoxCollider2D` of size (1, 1), and that the walls and grid area keep their explicit sizes.